Across the screen classes, the plain GetContextValue returns a boxed true for every context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers get different answers depending on the entry point. GetContextValue should return null, matching the hooks, so null checks behave the same everywhere.

In this class, GetContextValue ignores sContextName and returns an object holding the boxed bool true. The GetContextValue hook further down returns null. The comments even warn callers to unbox the result as bool and to keep the difference in mind when combining the two. A caller that tests for null or casts to string therefore gets different results depending on which method it uses. Making the hooks return true would also be consistent. But nothing is stored, since SetContextValue drops its input, so "no value" is the honest answer, and null is what the hooks already return.

The same pattern appears in the other screen classes, so each of their plain GetContextValue members has to change too. Every comment that describes the true-versus-null difference needs rewriting, including the SetContextValue notes. The test that asserted true should now assert null from GetContextValue alongside the hook calls. Any caller that unboxes the result as bool probably breaks and still needs a look.